The host program that drives the Revit add-in under Mono skips two real code paths today. When the Synchronization Settings step is simulated, it writes the settings to extensible storage directly. It should instead run the command's own OK steps inside the command's transaction, as Revit would. After a ribbon button is pressed, the host never lets Revit idle, so work the add-in defers to idling, such as starting the One Window, never happens. We also want the run to report the registered dockable panes and what the desktop launcher holds, so a scenario shows how far the One Window start gets before WPF is needed.

Right now ChooseSynchronizationSettings builds one configuration from the sample project: the room, its level, the window and the mass. It puts that configuration into AssocHandler.Configurations and then calls ExtensibleStorageHandler.StoreSynchronizationSettings(project.Document, true) by itself. That gets around the real command. In Revit, CommandOnExecute now opens a transaction named "SynchronizationWindowCommandExecuteTransaction", runs the window and commits. OK therefore stores the settings inside that transaction. Calling the storage handler directly never covers SetDocumentSaveSettings or UpdateExtensibleStorage, and it never covers the transaction the command provides.

My plan is to have the host follow the command's steps as closely as it can without the window. I'll create the command from the LiveLink assembly using the type name in Commands[1].Item2, cast it to IShowSynchronizationWindowExternalCommand, and set its document field through CommandBase. Then I'll open a transaction with the same name, call command.SetDocumentSaveSettings(true) and command.UpdateExtensibleStorage(true), and commit. This is better than adding a transaction around the old direct call, because it goes through the command's own code. I'll also update the doc comment to say what is real and what the host fills in. The index Commands[1] is fragile: if the command list is reordered, the cast fails. It needs a look to confirm the entry at that index is the synchronization window command.

For the One Window, pressing ShowSelectAndRun probably only sets a flag that the add-in acts on during idling. So after every press the host calls host.PumpWhile(() => false) once, which should give the add-in at least one idling pass. After the add-in starts, I'll print the titles in DockablePane.Registered. Then, through reflection on RENNETOR.External.DesktopLauncher.Launcher, I'll read the private static fields m_CadEmbeddedDesktop and appDomain and print the embedded desktop's type and the domain's friendly name. Either can be null, because under Mono the launcher is expected to stop where the desktop loads WPF. Each null should print "none" so the output doesn't throw. The lookup goes through Type.GetType using the assembly name, so if that assembly can't be found the launcher type is null. That also needs a check.

The tests should pin this down. After a press followed by a pump, RibbonHandler.OneWindowIsStarted should be true and StartOneWindow should be back to false. The add-in's oneWindowHandler should be the same object as the launcher's m_CadEmbeddedDesktop. There should be exactly one more registered pane titled Views.ModelBuilder. Tests that press the button must reset OneWindowIsStarted to false first, so the start isn't skipped. The document-tracking test should keep passing with the settings now stored by the command's OK steps, and its description should say so.